The names of the required-field rules do not match the fields they belong to. In the contact factory, the estimator gets a rule called `Estimator` and the claim rep one called `ClaimRep`. The mortgagee uses a misspelled `Mortgasgee_LossPayee`, which reads as if it also covers the loss payee, but the loss payee has its own rule. Each rule should be named after its field id, so it is plain which rule a field carries.

This factory maps each `RS.INSPECT_ADM_*` contact id to a `ContactFieldState` with its own `RequiredField` rule. The claimant is created with no rule. The mortgagee and loss payee become `TextFieldState`s. The rule names are free-form: `Estimator`, `Agency`, `Mortgasgee_LossPayee` and `LossPayee`. Nothing ties them to the ids they guard. The mortgagee name is both misspelled and misleading, since the loss payee does not use it. The same drift shows in the other factories, such as `ThirtyWorkingDays` for `INSPECT_ADM_30_WORKING_DAYS` and `RequiredCheckPriceList` for `INSPECT_PRM_CHK_PRICE_LIST`.

I could fix only the typo, or add aliases next to the old names. That would leave two naming styles in place. Instead I am renaming the members to mirror the resource id suffix: `ADM_ESTIMATOR`, `ADM_CLAIM_REP`, `ADM_MORTGAGEE`, `ADM_LOSS_PAYEE`, and so on. `NotRequired` becomes `NOT_REQUIRED` in every state constructor default. The mortgagee must get the same rule in both factories that build it, as the comment in this one promises.

The enum definition, every factory, and every consumer that switches on these members must change together. That includes validation logic, which I still need to check. I also need to check whether any `RequiredField` value is stored or compared by name. A rename keeps the numeric values but would break string-based lookups. Tests should pin down the rule each factory returns for each contact id. They should cover the mortgagee rule matching across both factories, and the claimant carrying no rule (probably `NOT_REQUIRED` by default, which I still need to confirm in `ContactFieldState`).